Pressing Next Level on the level-complete results should open the level chooser of the difficulty the next level belongs to. That should hold past the normal range too, so finishing level 21 shows the hard chooser. Going back to the main menu this way should not start any audio, so the results music carries on uninterrupted.

Today the results test only covers the easy path. It completes ten levels, shows results for level 13 and checks that NextLevel, SetSwitchPath "Main Menu Scene" and levelComplete OnClose land on chooserNormalPanel rather than defaultPanel. Nothing checks a level in a harder band, so a chooser that always opens the normal panel would still pass. Nothing checks sound either: the results screen could restart its music, or the menu could start its own, on every return and the test would not notice.

I'll complete twenty levels so that a level past 13 can be reached legitimately. I'll keep the level 13 check, then show results for 21 and expect chooserHardPanel; the exact band limits probably live in the chooser logic and need a look there. For audio, I'll wait 3 on the results screen and assert that "audio: play music_4" appears, then capture the log of the navigation clicks and assert it contains no "audio: play" at all. That pins down that the music started by results keeps playing through the scene switch instead of restarting. If the hard case or the silent switch fails, the menu-side code needs fixing as well.